In the FFT tone test that places a 60 dB sine in noise, the array holding the synthetic spectrum is named `bpa`. The name is opaque and gives a reader nothing to go on. It should be named for what it is, a spectrum of 1 Hz lines, so the test reads clearly. The test's behaviour and assertions stay unchanged.

The test `SineInNoiseIsFoundAtItsFrequencyWithItsAudibility` builds a 2001-element array of 1 Hz lines in hundredths of a dB. Each line is noise of 20 ±0.5 dB that alternates by parity, energy-summed with a sine of 60 dB at line 1000, 60 − 6.02 dB at the lines on either side, and −100 elsewhere. The array is passed to `FFTToneISO.DoToneAssessment` and the single `FFTToneData` result is checked. The local is called `bpa`, and what that stands for is unclear. The comment above it already says the array is a spectrum, so `spectrum` fits the comment and what `DoToneAssessment` takes as input.

This is a rename only, and it touches four places: the declaration, the loop bound, the element assignment and the argument to `DoToneAssessment`. The values, the engine settings (ToneSeekCriterion 100, FrequencySpan 2000, Hanning, 2000 lines) and the assertions stay the same. No other file needs to change. The test should keep passing as it did, still pinning the tone at 1000 Hz along with its audibility.